The track-building test only checks that the second kernel loop starts with a seam vertex. It should check that every ring loop after the first begins at the seam and winds the same way round, so a reversed or rotated ring gets caught. The file's header comment should also mention the runner and server track JSON tests.

Right now the kernel assertion confirms the loop vertex counts (1, 8, 8, 8), the section gaps, and that loops[1].vertices[0].seamVert is true. Only one ring is checked, and only for where it starts. If loops 2 or 3 were built with the seam elsewhere, or wound the other direction, the swept track surface could twist or flip normals and this test would still pass. I want every loop after the single-vertex first one covered, and each should state both that it starts on the seam and which way it goes round.

My plan is an Assert.All over kernel.loops.Skip(1). Each ring must have vertices[0].seamVert set, and vertices[1].localPosition.x must be greater than 0, which pins the direction through the sign of the second vertex's x. That is cheaper than computing a signed area. It does assume the seam sits where the first step heads into positive x, and that matches the octagon profile this setup probably uses. Skip(1) leaves out the one-vertex loop, which has no vertices[1]. I'm also updating the header comment to mention the runner and server-JSON tests that live in this file.